Retrieving a Travelport booking by its locator only gives back the locator code itself. The travellers and the flight segments that were booked under it never come through. So after a round trip is priced and booked under one PNR, the retrieve step cannot show who is travelling or which legs were booked. The retrieve response should carry the booked travellers and each air reservation with its own locator and segments, so a round trip shows both legs. A locator that was never booked should still be refused.

The service contract classes in the UniversalService namespace are mostly empty partial stubs carrying only an XmlTypeAttribute. UniversalRecordRetrieveRsp has a UniversalRecord, but UniversalRecord exposes only LocatorCode, and AirReservation has no members at all. The retrieve response can therefore hold nothing beyond the record locator. Whatever builds or reads the retrieve response has nowhere to put the travellers or the segments. That is why the round-trip retrieval comes back with nothing but the PNR.

The contract surface already has the right types, BookingTraveler and typeBaseAirSegment, and both are already declared in this namespace. So I am not adding new shapes. I am adding the missing members to the existing partials. UniversalRecord gets a BookingTraveler array and an AirReservation array. AirReservation gets its own LocatorCode and an AirSegment array typed as typeBaseAirSegment. Arrays fit here because a round trip has two segments under one reservation, and there can be several travellers, such as two adults and a child. This follows the same one-line property style used on UniversalRecord and UniversalRecordRetrieveRsp rather than fleshing out whole classes. I still need to check that BookingTraveler and typeBaseAirSegment carry whatever fields the retrieve code fills or reads, and to keep the XML element names matching the schema. The retrieve handler and the fake Travelport backend probably need to fill these new members.

A test should run a round trip for two adults and a child end to end. It should price both legs in one Travelport price, pay, and book both segments under a single PNR. Then it should retrieve by that PNR and assert that both segments and the travellers come back. It should also check that retrieving a locator that was never booked is refused rather than returning an empty record.